When the admin logs in from the web interface, or is logged back in after changing the password, the browser is sent to the login address with the username, password and "remember me" flag in the query string. The password therefore appears in the address bar, the browser history and request logs. Logging in should work as before, including "remember me", without the password ever appearing in a URL.

Today `HandleLoginRequest` builds `/login?paramUsername=...&paramPassword=...&rememberMe=...` from the encoded "admin" user and `Password`, then calls `NavigationManager.NavigateTo` with `forceLoad: true`. The settings page does the same after a password change, with `rememberMe` set to false. The cause is simply that GET is the only transport. `NavigationManager` cannot send a body, so I'll inject `IJSRuntime` into both pages. Each will call a browser-side `PostLoginForm` function with the username, password and remember-me flag. That function builds a form and submits it as a POST to the login endpoint, which still causes a full page load. The call is fire-and-forget with `ConfigureAwait(false)`, like the old synchronous navigation, so the handlers keep their signatures.

Several other things still need to change. The script must be defined and loaded by the host page. The `/login` handler has to read these values from the posted form instead of the query string, and I still need to check whether it should go on accepting GET. `Encode` may become unused in one or both pages. A test should confirm that both flows log in, that remember-me is honoured, and that the resulting request URL contains no password.